The drying-rack interaction prefix in DryingAdapter declares two locals, `next` and `reason`, at the top of the method, well before either is used. One is filled by a later assignment and the other by an out argument. This makes the method harder to read and invites accidental reuse. The cleanup should keep pull-on-interact behaviour exactly as it is.

Right now the prefix declares `Cost next` and `string reason` just after building the `shortage` list, then runs the loop over `conversions`. It assigns `next` from `shortage.FirstOrDefault`, picking the first entry whose `Name` has a positive count in `available`. It passes `reason` as an out argument to `materials.Pull`. Neither variable is touched inside the loop, so declaring them up front buys nothing. It only separates each declaration from its first use. I will declare `next` at its assignment and use an inline `out string reason` in the `Pull` call. These are the idioms the file already uses in `available.TryGetValue(c.Name, out int count)`.

Scope and semantics stay the same. `reason` is still in scope for the `player.Message` call after a failed pull. The null check on `next` and both return paths keep their current behaviour. Other files in this pass get similar tidying: a redundant interpolation in Rules and fully qualified `BindingFlags` in PlayerSlotPolicy. Nothing else needs to change. Any existing test of pull-on-interact should pass unchanged. Worth pinning: a failed pull shows the reason and skips the original interaction, and a successful pull pulls a single unit and lets the original run.